The gameplay tests still treat a story plot as a single screen that one tap dismisses. Plots are meant to run as dialogue: one speaker's line at a time (the speaker's name plus the text), the next line on each tap, and the plot closing only after a tap on its last line. The tests should check this for the opening battle's plot. They should also check that after level 1 is won, the world map shows the next tutorial's plot in the same way. Returning players in other tests should not run into tutorial plots they have already seen.

Today the opening test clicks `GameManager/UI/Battle0Plot` once, waits, and asserts that the plot node is gone while the board stays. The typed-commands test does the same single click before it goes on to swipe and pause. The opening test's shape check also looks for `"\n    Battle0Plot\n"`, which assumes the plot node is a bare leaf in the `show` output. None of this fits a plot that speaks line by line. The node now carries children: a `Name` and a `Text` under it, so the trailing newline after its name no longer follows directly. The first tap only moves to the next line.

For the opening test I add a second plot click to the command stream and insert a `show` between the two plot clicks. I check the first line (`Name "Mate"`, text starting "Slimes ahead!") on the screen after the battle loads, the second line (`Name "Hero"`, text starting "Swipe") after the first tap, and the plot's absence plus a surviving `BlockWrapper` after the second tap and a wait. In `Play`'s result each entry matches a command by position, so the indices move from 7 to 9 for the final `show`, with 6 as the new middle one. The shape check drops its trailing newline, and I pair it with the dialogue check so the plot's presence is still pinned. I match only the start of each text. That keeps the test from depending on full sentences that may be reworded.

The typed-commands test only needs a second click on the plot before its `wait 2`. It probably relies on the plot being gone so that the later swipes reach the board. Each command should still answer with an empty string.

Next is the tutorial after level 1. The comment's tutorial, 170002 with PassLevel 1, should pop its plot on the world map once level 1 (record 150001) is won. I want a test that starts a returning player with only that level won, reaches the world map, sees `Level1Plot` with its first line ("Here are some diamonds"), taps to the second ("Open the characters"), and after the last tap and a wait finds the plot gone.

That creates a conflict with the existing `Returning` helper. Players built by it in other tests, such as those clicking through level buttons on the world map, would now face tutorial plots that cover the map and break their expectations. Adjusting each of those tests to tap through plots would tie them to tutorial content they don't care about. Instead, `Returning` should by default describe a player who has seen every tutorial. It walks `TutorialDataManager.Instance.GetAllData()` and marks each via `UserInfoData.CompleteTutorial`. An overload with a leading `bool tutorialsSeen` lets the new test opt out. Overload resolution is unambiguous. `Returning(150001)` can only bind to the params-only version, and `Returning(false, 150001)` binds to the bool one. The old helper simply forwards `true`.

Marking tutorials goes through the game's own save classes before `TestData.Restart()`, like the level records. That way the saved state is read back the same way a real restart would read it. The risk I still need to check is whether completing every tutorial changes anything else the existing returning-player tests assert, for example rewards granted on completion. If it does, those assertions need a look.